On Mono, clicking the select-all header on the grade, class and student grids of the personal-records page does nothing. Rows are not ticked, and the header label does not toggle. It works on Windows. Teachers need the header click to tick every row and, on a second click, untick them all, with the header text switching each time. This should work on Mono as it does on Windows.

The image columns Select1_Grade, Select1_Class and Select1_Student are currently declared NotSortable in the designer. Mono does not raise CellClick when a column header is clicked, and that is where the page's select-all logic lives. The shared grid now handles this in its OnColumnHeaderMouseClick override, which raises CellClick with RowIndex -1. My reading is that Mono probably only routes a header click into that override when the column is sortable. With NotSortable, the click likely never reaches it. So I am declaring these columns Automatic. The override then sets any DataGridViewImageColumn back to NotSortable before calling base. That means the header click gets through, but Mono never sorts, and sorting would throw when it compares empty image cells.

I am not handling mouse events on each page, because the shared grid is the one place that covers every page. The same designer flip is needed on the other pages that use a Select1 image column. I still need to confirm that each of these three grids is declared as standardDGV and not as a plain DataGridView. Otherwise the override never runs.

A test should call OnColumnHeaderMouseClick on each grid with column 0 and row -1. It should check that all rows become ticked and the header text changes. A second call should untick all rows and restore the text. The test should also check that row order stays unchanged.